View lookup by id is done differently in different places. The test helper checks the top dialog first and then the current screen. The console driver's "type" command checks only the current screen, and its "tap" command has its own fallback logic. We want one shared rule for finding a view by id, so that tests and the console driver always resolve an id to the same view, including views inside dialogs.

Right now the test helper's View(id) looks in the last dialog and falls back to Host.Current. Text, Tap and Type all go through it, and so do other tests, for example to cast to ImageView or MapView. The console driver copies the same idea by hand for "tap". For "type" it only searches Host.Current, so typing into a field inside a dialog fails there but works in tests. The rule should live in one place, and Host is the natural owner. I'll give Host a Find(id) that does the dialog-then-screen search. Then I'll drop Phone.View and have Text, Tap and Type call Host.Find, keeping the lock on Host.Ui around the UI mutations.

Other callers of Phone.View need to move to Host.Find. That includes the image and map lookups in the user setup tests. In the console "tap" command, if Host.Find returns null I still fall back to Dialogs.Last().Tap, which presumably handles dialog buttons that have no view. I still need to check how that behaves when no dialog is open. A test should check that Type and Text reach a field inside an open dialog, and that a screen view is still found when no dialog is open.